The helper that narrows the completion text for command names is called GetLongestCommonSubstring, but it actually computes the longest common prefix, and its doc comment has to apologise for that. Rename it and its variables so the code says what it does, with no change in behaviour.

The helper starts from the first candidate name and, for each name, trims characters off the end until that name starts with the result. It returns an empty string when there are no candidates. That is a longest common prefix, and it is what the completion logic wants, since the result becomes ToReplace after ToRemove is set to the typed word's length. The name says "substring", and the summary comment openly says "Despite its name". The parameter x and loop variable i add nothing either. I rename the method to GetLongestCommonPrefix, the parameter to names and the loop variable to name, and reduce the comment to a plain description with the same "getA","getB" example.

The method is private static, so the one call site where the completion result is computed is probably the only caller. It still needs a grep to confirm. The body's logic, including the early exit once res becomes empty, is left alone. Any test should just confirm the prefix behaviour: the example from the comment, an empty input returning an empty string, and names with no shared prefix returning an empty string.